In the administration settings, switching a section's settings source between site-wide and this module does not reliably load the matching values. Each source radio list is compared against a different string, such as "PortalSettings", "module", "group", "Portal" or "portal". These strings probably no longer match the values the lists actually post, so the portal or module branch is chosen wrongly. I want one rule for every section: a selection of "1" means this module's own settings, and anything else, including no selection, means the site-wide settings. Loading, saving and permission handling should all follow it.

Right now the change handlers for permissions, performance, main display and article settings load the site-wide values only when SelectedValue is exactly "PortalSettings". Every other value, including an empty selection, falls through to the module-specific branch. Elsewhere in the admin code the same lists are tested against "module", "group", "Portal", "portal" or an enum-derived key. The image-in-post list is compared against an enum value converted to an integer string, so the items probably post "0" and "1". If so, the "PortalSettings" test never matches, and picking the portal option still loads module values.

I am choosing the string "1" as the only module marker and treating everything else as portal. The other option would be to rename each literal to whatever each list emits, one at a time. That keeps the scattered string comparisons that caused the drift. A single rule is easier to check across files, and portal is the safer default when nothing is selected. The catch is that an empty or unexpected value now loads site-wide settings, where before it loaded module ones. I accept that reversal, and the doc comment on the permissions handler needs rewording to match.

The other places must change in step, or loading and saving will disagree. These are the save path that decides whether to keep article IDs, tags, categories and permissions for the instance, the custom field filter flag, the permission grid's module id on insert, delete and refill, and the image-in-post and gallery integration handlers. The radio list markup still needs a look to confirm "0" and "1" are really the item values. Tests should check three things for each handler: "1" loads module values, "0" loads portal values, and an empty selection loads portal values.